The host always starts the game's own app, GameWorld.World, and nothing on the command line picks a different app class. Running another app through the same host, for trying or testing it, needs an edit and a rebuild every time. The host should accept a chosen app class and keep World as the default.

The host walks its arguments in a switch. That switch already fills in AndroidSDKStandIn fields, the quit flag, local mode and the server login, and a settings object travels along. The new tests set StarterScene.Settings.appClass to "GameWorld.World" before calling StarterScene.Load, so the settings can probably already carry the app's class name. What the command line lacks is a way to set it. The simplest fix is another case, --app, that takes the next argument as the class name and stores it in settings.appClass, in the same style as --channel and --package. I also update the header comment so it says that --app CLASS names an app other than the default.

I still need to confirm that, when --app is not given, settings.appClass defaults to GameWorld.World somewhere. Like the other options, --app does no bounds check, so `args[++i]` fails if the flag comes last. I'll also check what StarterScene does with a class name it can't find. A test should show that --app picks the class that gets loaded and that leaving it out still loads World.